When a second pentagon falls off while the game is already celebrating a cleared level, that late fall should not count again. The game should move on to the next level exactly once, with no extra game result and no errors.

The existing test shoots once and drops pentagons[1] to (1.5, -7, 0), the way the physics engine would. It then checks that Level(game) changes, that currentLevelIndex is 1, and that there are no errors. It never covers what happens when another pentagon falls after that first drop, during the celebration and before the level swap. A fall reported that late probably reaches the level script through its PentagonController, which has no idea the level is already won. It could then advance a second time, set a Scene.Result, or touch objects that are being torn down. I need to trace the fall handling in the game script to confirm which of these happens. The fix I prefer is to have that handler ignore falls once the level is finished. Patching the test setup to avoid the case would leave the bug in place.

To pin this down, the test drops pentagons[1] as before and takes one Host.Step. Then I give pentagons[3] a PentagonController with mainScript set to the level and move it to (4.5, -7, 0). After the level changes, I run one more second. The test must show that Scene.Result stays null, that currentLevelIndex is still 1 rather than skipping ahead, and that Host.Errors is empty.